When the level is built, the objects are only switched on one after another. Nothing runs the scene-load step the editor would run. So scripts that depend on scene-load behaviour, such as Start running after every Awake, or load-time hooks, act differently from the editor. The level should wake the way a loaded scene does.

Right now Level builds every object inactive, runs the configure callback, and then loops over wakeOrder calling SetActive(true) on each object. Each object's Awake therefore runs in that order, and the editor-style save IDs are assigned afterwards. That gives the right Awake order, but it is only activation, not a scene load. Whatever the engine does once per load, such as deferring Start until all objects are awake and firing load callbacks, probably never happens here. Scripts that rely on it see a different world from the editor's.

I'd rather hand the whole ordered list to an EngineLoop.LoadScene entry point than add more steps to this loop. That keeps scene-load semantics inside the engine loop, where other hosts can reuse them. LoadScene still needs to activate the objects in the given order, so Awake lookups keep working. I need to check whether it must finish before the save IDs are handed out, since that step still follows and iterates wakeOrder. A test should check that Awake order matches wakeOrder, that each Start runs only after every Awake, and that save IDs stay stable across builds.